In UIViewport, the doc comment about how topLeft and bottomRight become the camera's rect is attached to the sourceCamera field. That is misleading, because it describes the rect calculation and not the field. It should document the method that does that calculation.

The summary comment says that screen y grows upward, so the bottom-right point sets the rect's bottom. It gives a worked example: tl (100,500) and br (300,200) on 800x600 produce x 0.125, y 0.333, w 0.25, h 0.5. Right now it sits on the public sourceCamera field. IntelliSense and the generated docs therefore show this text as the description of sourceCamera, which is only the camera used for the projection. The logic the comment talks about is in LateUpdate, which runs its conversion when topLeft and bottomRight are both non-null.

I'm moving the comment block unchanged so it sits directly above LateUpdate. I'm not rewording it or splitting it across the transform fields, because the example covers both points together and describes the whole rect calculation. The fields are left with no summary, and that is fine for now. Nothing changes at runtime, so no behaviour test is needed. It is still worth checking by hand that the example numbers match what LateUpdate computes.